Windows and doors dragged onto straight walls are not handled as straight-wall placements. The checks that decide whether a wall is straight or curved test a segment type that does not match the segment types in use. Straight walls should get correct snapping and facing again.

This file has two places that branch on a straight wall. After a drop, it recomputes the normal from the final attach segment, since a curved wall passed over during the drag may have left its normal behind. When it positions the item, it projects the pointer onto the segment with CGMath.PointSegmentTest, where a result of 1 means the projection falls inside the segment. Both compare StructType to SegmentStructType.Line. The segment types are probably Normal for straight and Curver for curved, so these checks no longer match straight walls. I will compare against SegmentStructType.Normal in both places rather than bring Line back as a second name for the same case.

The drag code elsewhere has the same kind of fault. It flips m_DragItemNormal for curved walls, but it compares StructType to ElementType.BLENDER_WALL, which is from a different enum. That check has to become SegmentStructType.Curver. Tests should cover three cases. Dragging along a straight wall should snap the item onto the segment. Dropping on a straight wall after crossing a curved one should give the straight wall's normal. A curved wall should still give the negated normal.